The text-building code in the PDF-to-text converter is hard to read because the shared build state goes by single letters. It is `a` where the pages are built and in `StatsFor`, but `c` in `Separator`, where `a` and `b` are the two line strings. A reader can easily mix up the state with a line of text, and that matters most in `Separator`, where a slip could break the rule that turning off questions lasts for the rest of the build. Please give the state one clear, consistent name everywhere. Output, prompts and counts must stay exactly the same.

The build method creates a `BuildState` in a local named `a`. It holds the options `o`, the result `res`, the two `Stats` for text and OCR pages, and the `asking` flag. It passes `ref a` into `StatsFor` for every page, in paragraph splitting, in wrapped-pair collection, in the render pass and in both cross-page loops. It also passes `ref a` into `Separator` at the in-page join and at the cross-page join. `StatsFor` names its parameter `a` as well. `Separator` calls the same state `c`, because its first two parameters, `a` and `b`, are the line texts on either side of the break. So one letter means the state in one method and a string in the next, and the state has two names depending on where you read.

That is the whole problem. Nothing computes wrongly today, but `Separator` is where the fragile logic sits. It bumps `Ambiguous`, `Asked` and `Joins`. It calls `o.Ask` and clears `asking` on a null answer. The doc comment above it stresses that `BuildState` is a struct and must go by ref, so that clearing `asking` lasts into the cross-page pass. Reading `c.asking = false` next to `Tail(a)` and `Head(b)` invites someone to confuse the state with a line or to copy it by value. The clear name for it is `state`.

I'll rename the local and both parameters to `state` and keep every `ref`. A rename leaves the struct copy semantics as they are, because the object flows the same way. I won't turn `BuildState` into a class or restructure `Separator`. The comment documents the by-ref contract, and changing it would be a behaviour change, not a readability fix. I'll also leave `Separator`'s `a` and `b` as they are. Once the state no longer shares their letter space, they read naturally as the text before and after the break, and renaming them would only widen the edit. The same kind of cleanup is happening elsewhere: `pp` and `pd` in the ocrinfo reporting become `paddle` and `paddleLoad`, and the swapped `x` and `y` in the region fill become `row` and `col`, so the comment explaining that swap can go. I'll keep this file's change to the state name alone.

Edge cases are about scope. In the build method I need to check that nothing else named `state` is already in scope, for example a lambda parameter or a loop variable, or the compiler will reject the shadowing. The lambdas I know of use `p` and `l`. `StatsFor` is an expression-bodied one-liner, so its rename is self-contained. Every call site must be covered: the paragraph split, the wrapped-pair loop under `o.Join`, the render loop and both cross-page loops, plus the two `Separator` calls. Any missed use of `a` would probably fail to compile, which is a useful check in itself. The setting of `asking` from `o.Ask != null` after `CharWrap` is settled must keep its position and only change name.

Nothing outside this file should need to change, since `StatsFor` and `Separator` are private statics and `BuildState` keeps its fields. I should still search the project for any other reference to these parameters by name, such as named arguments, to be certain.

For tests, the point is that behaviour is unchanged. A build over a fixture with ambiguous joins should give the same page text, the same `JoinNext` separators and the same `Ambiguous`, `Asked` and `Joins` counts as before. A test whose `Ask` callback returns null on its first call should confirm that no further questions come, including at cross-page boundaries. That pins down the by-ref contract the renamed parameter still has to honour. A hyphen case with the exact "하이픈" reason should still trim the trailing dash, both within a page and across pages.